The document data classes read Word document properties by repeating literal "PP_Addin_…" names in each Read method. Document type codes are also bare numbers. One mistyped name silently yields null. The property names and type codes should be defined once and shared, so every reader uses the same spelling.

In this Read override, the class calls base.Read(doc) and then pulls Kalkulationsbezeichnung, Kalkulationsnummer, AgenturAnrede and KundeAnrede through Utilities.GetPropValue with hard-coded strings. The same "PP_Addin_Agentur_Anrede" and "PP_Addin_Kunde_Anrede" literals recur in the sibling document types, and the factory repeats several more. A typo in any one of them would only show up as a missing value. I'll reference named constants on a shared Constants class and keep the property names byte-for-byte identical, so existing documents still resolve. I'll also keep the order and the re-read of KundeAnrede after base.Read, because the subclass value must still win.

The same swap has to happen in the other doctypes and in CreateByDoc. There the numeric switch cases become casts of a DocumentType enum whose values must match 1 through 8 exactly. A test should open a document with known properties and check every field and each type code maps to the same class as before.